Opening a file over FTP or SFTP for a file task fails unless it happens to be an SFTP upload. SFTP downloads and all plain FTP transfers assume the per-path stream array is already sized. A task with no SFTP clients at all fails before it reaches the FTP code. Every FTP or SFTP open, upload or download, should get a stream slot for its action path. Opening one path must not discard the streams already open on the other paths of the same request.

When an output buffer is fetched, the open code chooses SFTP if `m_sFtpClients(IdxPath)` is set and plain FTP otherwise. Only the SFTP upload branch sizes `m_ftpIOStreams`, and only when its `Length` is 0. That check throws if the array is Nothing. The SFTP download and both FTP branches index the array directly. The branch test also indexes `m_sFtpClients` without checking whether the array exists, so a task with only FTP clients fails there first. The cause is that sizing is tied to one branch, not to the act of opening an FTP stream.

I will size the array once, before the SFTP/FTP split. I will `ReDim` it to `ActionPaths.Length - 1` when it is Nothing or its length differs from the current request's path count. I will not copy the old `Length = 0` test into each branch, because it still misses the Nothing case. Sizing on every open is also wrong, since `ReDim` without `Preserve` would drop streams already open on other paths of the request. Tying the resize to a length mismatch keeps the array stable within a request and refits it when a later request has a different number of paths. The branch test also needs `m_sFtpClients IsNot Nothing` before it indexes.

The read side currently treats an empty array as "no stream". It should test `m_ftpIOStreams Is Nothing` so it agrees with the array starting out as Nothing. Tests should open a download over both FTP and SFTP on a fresh task, and an upload over plain FTP. Another test should open two paths in one request and confirm the first stream survives. A last test should run a follow-up request with a different path count.